The create-user window misbehaves while a request is running. Pressing OK again starts another create-user request. Closing the window with the close button leaves the loading indicator behind. When the server returns an error, the user sees nothing, because the message only goes to the debug log. The window should ignore OK while a request is pending, clear the indicator when it closes, and show server errors to the user in a dialog.

Right now OnGUI starts SendCreateUserRequest on every OK click, whether or not a request is already running. I'll use `_indicator` as the in-flight flag, since it probably exists only while a request is pending. The OK branch should then run only when `_indicator` is null or destroyed. I put the check after GUI.Button in the condition, so the button is still drawn on every frame. Only the coroutine start is blocked. The close button calls Destroy(gameObject), but the indicator is probably a separate object, so it stays on screen. I'll destroy `_indicator` first, when it exists, and then destroy the window.

In the response handler, the "error" branch only logs with Debug.Log and then hits yield break. I'll keep the log and also open a submit dialog with the error text through DialogManager.ShowSubmitDialog, passing null as the callback. Whether DialogManager really works when created with `new`, and whether a null callback is allowed, still needs checking. I also need to confirm that this error path clears the indicator, or OK stays blocked after an error. To test: a second OK click during a pending request sends nothing, closing the window removes the indicator, and a server error opens a dialog with its message.